The daily-activity page of the grow book has no test coverage. Nothing checks that opening the grow book on that page, the way the little map's activity button does, shows the server's activity points and the activity rows from the reference tables, or that clicking a reward box the player has reached sends the claim request. A regression in that flow would go unnoticed.

The existing tests in GrowBookWindowTests only cover opening and closing the window. I want one test that drives the whole activity page. It loads an ActivitiesRefTable with a single activity ("Dungeon") and an ActRewardsRefTable with two boxes needing 50 and 100 points. It pushes a pt_activity_info_d106 carrying that activity and an activity_val of 60, then switches to GROWBOOK with the ACTIVITYEVERYDAYS sub-type. At 60 points the first box is reached and the second is not, which makes the claim check meaningful. I also register the views the page loads, which are the grow book UI and the Single_activebar_p11 prefab, so instantiation doesn't fail.

The rows are built one per tick, so I wait with Wire.Until for the grid to hold one child before reading the row's activityName; asserting straight away would be flaky. The points label, activiyProcess (the name's spelling is odd, but it is the field the page uses), should read "60" right after the switch. Last, clicking rewardUI[0] must go through UIHost.Click and produce a pt_action_int_d003 with action 1026 and data 1, which pins both the action code and the reward id. The test needs no production change and only adds coverage.